When a document is loaded but no day has been displayed yet, SetArbeitstag still runs. It checks the empty MeinArbeitstag for errors and may show an error dialog, or it writes a meaningless day with a log entry into the document. If no day has been shown yet, nothing should be written and no message should appear.

SetArbeitstag currently returns early only when MyDoc.Geladen is False. After that it runs ErrorCheck. If errors are found, it shows a MsgBox built from MeinArbeitstag.Datum. If not, it carries on to copy the edit panel into MeinArbeitstag and write the day with a log entry. The gap is the state right after loading: the document is open, but no day has been selected or displayed. MeinArbeitstag.Datum is then probably still at its default value. Any caller, such as a form event or save path, would then validate or persist an empty day.

The smallest fix is to extend the existing guard so it also leaves when MeinArbeitstag.Datum = Nothing. In VB that compares against the default date. I'm using a plain Or. Both operands are cheap and have no side effects, so the lack of short-circuiting doesn't matter. I'm not adding a guard at each call site, because the check belongs where the writing happens. A test should load a document without displaying a day, call the path that triggers SetArbeitstag, and confirm that no message appears and the document is unchanged. A second test should confirm that after a day is displayed, it is still written as before.